When no policy-specific screen text exists for a move, the trip create/edit screen gets an empty, placeholder text model rather than "no text". Missing policy text then looks like real but blank text. The screen should be able to tell the two cases apart.

Right now both the Create branch and the edit branch call GetTripEditScreenTextByPolicy(cpk.MoveId) and take FirstOrDefault(). If the result is null or empty, they fall back to a new ScreenTextModel. That fallback hides the absence of policy text. Any later check on _tripDetailScreenTextModel being null can never fire. The screen probably shows empty labels instead of whatever it would do when no text is configured. I want _tripDetailScreenTextModel to be null when there is no matching entry. So I drop the `?? new ScreenTextModel()` in both branches, and the two branches stay the same as each other.

I'm also dropping the null-conditional on the awaited result. That assumes GetTripEditScreenTextByPolicy always returns a collection, possibly empty, and never null. I still need to confirm that in the data service, because a null result would now throw. Every reader of _tripDetailScreenTextModel in this view model and its bindings also needs a look, so that each one copes with null. Tests should pin down two things. An empty result leaves the model null in both Create and edit modes. A populated result yields its first entry.